The list of unpaid invoices that takes a due date, together with its matching count, ignores that date. It returns every unpaid non-template invoice, including ones not yet due. It should return only unpaid, non-template invoices due on or before the given date, so overdue reports and their totals are correct.

GetList(DateTime) and GetListCount(DateTime) both format DueDate through FormatDateAndTime into the SQL string and pass it to Sql.Format as the argument after DatabaseTableName. Neither query string contains a {1} placeholder, though. The formatted date is never used, and the queries filter only on [Paid] = {false} and [IsTemplate] = {false} plus the {!dad} fragment. The comment above GetList even says the placeholders decide how the argument is used, and here no placeholder uses it. That is the bug.

The fix is to add "and [DueByDate] <= {1}" to both queries, ahead of {!dad}, so the date actually filters. The comparison includes invoices due exactly at the given date and time. Since FormatDateAndTime keeps the time part, an invoice due later on the same day is probably left out. Both methods have to change together, because the comment on GetListCount promises that its count matches the list. A test should seed invoices due before, at, and after a cutoff, some of them paid or templates. It should then check that the list holds only the unpaid non-templates with DueByDate at or before the cutoff, and that the count equals the list length.